The test that starts the race simulator window asserts directly inside the delegate it invokes on the form's thread. If any of those checks fails, the exception is thrown before the form is closed, so the message loop keeps running and the test hangs or leaves a stray window and thread behind. Failures there should be reported cleanly and never stall the test run. The tests that type win and place rates into the grid also repeat the same two-box assignment in several ways, which makes them harder to read than they need to be.

Right now StartOpensTheWindowWithItsRows waits for the form to come up on its own thread, then calls form.Invoke with a delegate that asserts the title, checks that rows 1 to 24 each have a column 1 and a column 2 box, checks that the notes and copyright text boxes are not empty, and only at the very end calls form.Close(). An xUnit assertion throws, so if any check fails, Close is skipped. The exception travels back through Invoke, but the form stays open, its message loop keeps running, and thread.Join(10000) is never reached. That leaves a live UI thread behind and can stall the whole test run.

I want the delegate to do only two things: read values and close the form. I'll capture the title, the notes text and the copyright text into locals, count the rows where both boxes exist, close the form, and then assert on the main test thread after Join succeeds. I could wrap the delegate body in try/finally with Close in the finally, but then the assertion exceptions would still come back wrapped through Invoke, and the failure message would be harder to read. Collecting plain values is simpler and keeps all assertions on the test thread. The row check becomes Assert.Equal(24, rows), so a missing box shows up as a count mismatch. One edge case: if Find returns null for a text box, reading Text would still throw inside the delegate. That would only happen if the control were renamed, and it is not what I'm fixing here.

While I'm in the file, the other tests set win and place rates by calling Box twice per row. One builds a string[,] table and parses the id back out of it with int.Parse, and the other uses a loop over all 24 rows. I'll add a small static Fill(form, id, win, place) helper and use it in both places. The rows and values stay the same: rows 1, 2, 3 and 5 with their rates, and "3"/"1.5" for all 24.

The assertions themselves do not change in meaning. The title must still equal "A Racing Risk Analyst Version " plus the assembly version, all 24 rows must still have both boxes, and notes and copyright must still be non-empty. What changes is that a failure in any of them now reports after the window has closed and the thread has joined.